The main form no longer builds cleanly, because `Button` and `Icon` are ambiguous with other types in scope. Separately, when a newer version is detected, the new-version window is created but never appears, so users are never told an update is available. Both need fixing.

Where the skin's button list is loaded, each `s:button` node is turned into a `Button`. In this namespace that bare name probably clashes with `System.Windows.Forms.Button`. `Icon` in `setGreenTrayIcon` has the same kind of conflict. I plan to fully qualify them as `BelbeVo.Skin.Button` and `System.Drawing.Icon`. That keeps the fix local to the two uses and avoids changing using directives, which could shift how other names in the file resolve. I still need to check whether other bare `Icon` or `Button` uses, such as other tray-icon setters, hit the same ambiguity.

For updates, the code assigns `this.newVersion = new frmNewVersion(this, serverManifest)` and never shows the form. The only visible effect is the settings status label, and only when `settings` is open. I will call `Show()` right after construction, non-modally, so the update notice doesn't block the main window. The existing `settings != null` branch stays as it is. A test should confirm that the window appears whenever a newer manifest is detected, whether or not settings is open.